The J1939 switch-module discovery code no longer compiles against the unified RetryHelper.TryUntilSuccess API. It still uses an outdated parameter name and relies on implicit retry defaults. It should use the shared signature and retry the PGN and status reads a bounded, explicit number of times, matching the CANopen readers.

In the J1939 discovery path I call RetryHelper.TryUntilSuccess twice. The first call reads the set PGN through J1939SwitchReaders.ReadSetPGN. The second reads module status through ReadSwitchModuleStatus, and it only runs if the first read succeeded. Both calls pass the success check as `predicate:`. RetryHelper is being unified around the parameters `action`, `successCondition`, `maxAttempts` and `delay`, and the CANopen readers and configuration helpers are already moving to those names. The old `predicate:` label will fail to compile. It also leaves the retry count and spacing to whatever defaults the helper has, which are probably not what we want on a busy bus.

I rename the argument to `successCondition:`. I also pass `maxAttempts: 5` and `delay` of 100 ms explicitly, the same as the CANopen identity reads, so both protocols behave alike. The null checks on pgnResult and statusResult stay as they are, because the helper can presumably return null or the last failed result. Any other J1939 callers still need a look. A test should stub readers that fail a few times and then succeed. It should confirm there are at most five attempts and that the status read is skipped when the PGN read never succeeds.